When a single-select question has a calculate bind that yields a number, the computed value should be stored as the matching choice. For example, n = 2 with level = n + 1 should store choice "3". A test needs to pin this down so numeric calculations feeding select1 questions do not silently break.

Only a test is being added, so either this case already works and lacks coverage, or whatever makes it work lives elsewhere and still needs a look. A calculate on a select1 bind produces a number, and the stored answer has to become a selection whose value is the string "3", not a decimal like "3.0" or an empty answer because the number matches no item. The risky point is turning a numeric result into the text of a choice value. The form binds n as int, the level select1 calculates /data/n + 1, and the choices are 2 and 3.

I use the existing LoadBody, Find and Answer helpers, like the neighbouring tests. I save IntegerData(2) for n through the FormController and assert that Answer for /data/level is exactly "3". Comparing against the plain string catches both a decimal-formatted value and a missing selection. Because 2 is also a choice, the assertion also shows that the calculate was applied rather than a value copied straight from n.